The trackpad's filter settings still use the old per-filter on/off enums: AdaptiveIIR, FirstOrderIIR, XY_Jitter and BallisticMultiplier. The rest of the component is moving to shared enable/disable types. The property grid code that decides when a trackpad filter field or settings category is read-only still compares against the old enums, so it no longer fits the filter properties. The customizer should keep its current behaviour: a filter's row, or its settings category, is greyed out when that filter is disabled (and, for the filter rows, not forced on by the generator mask). It should also build against the reworked filter types.

In the property-wrapper logic for a trackpad, I check three filter rows by display name. The "Adaptive IIR filter", "First order IIR filter" and "XY jitter filter" rows become read-only when the trackpad's filter is Off and the matching bit in generatorFilterMask is clear. The bits are 0x80, 0x08 and 0x10. Separately, the "\tAdaptive IIR Filter Settings" and "\tBallistic Multiplier Settings" categories become read-only when the touchpad extension's adaptive IIR or ballistic multiplier filter is Off. All five tests compare against AdaptiveIIR.Off, FirstOrderIIR.Off, XY_Jitter.Off or BallisticMultiplier.Off. Those enums belong to the old filter model. The filter properties are probably now typed with the shared CyEnDis enum, plus a touchpad-gesture-specific type for the first order IIR.

The fix is to swap each Off comparison for the disabled value of the new property type. Adaptive IIR, XY jitter and ballistic multiplier become CyEnDis.Disabled, and first order IIR becomes CyETouchpadGesturesFirstOrderIIRFilter.Disabled. The mask bits, the display-name and category strings, and the read-only logic itself stay exactly as they are. I could have kept the old enums and mapped between the two models, but that would keep two parallel type systems for the same settings. Matching the property types is simpler.

I still need to check a few things. The first order IIR filter probably has more than two values, a disabled state plus filter strengths. If so, "== Disabled" must still mean exactly what "== Off" meant. The remaining uses of the old enums elsewhere need updating too, and so does any serialized project data that stored the old values. A test should confirm each filter row turns read-only only when it is disabled and its mask bit is clear, and that both settings categories lock exactly when their filter is disabled.